The unlock-time dialog and several other business classes are full of bare numbers. The mate_unlock_time report passes 1, 2 and 3 as actions and 1 and 2 as sources. Every business request to the server helper passes a literal 4 as its request type. Nobody reading the code can tell what these numbers mean, and a typo would slip through without any warning. I want each of these values to have a readable, named meaning wherever it is used. The numbers actually sent to the server and to reporting must not change.

Right now the dialog sets mSource to 1 for Source.SourceFromTime and to 2 for Source.SourceFromChat. It reports three actions through Report.mate_unlock_time with bare integers. It sends action 1 each time the dialog starts, whichever branch ran. It sends action 2 in WatchAd on the click, before the reward ad is fetched. It sends action 3 after a successful finish response, right before GoBack. The cool/start and cool/finish posts both pass 4 as the request type. The same literal 4 is in the upgrade-coin and ad start/end requests elsewhere, and in the user-info request in the utils class. Only comments explain any of this.

The meanings of these numbers belong to whoever owns them. The action and source codes are part of the mate_unlock_time report's schema, so I want named constants on Report.mate_unlock_time itself: SourceFromTime, SourceFromChat, ActionShowDialog, ActionClickWatchAd and ActionUnlockSuccess. The request type belongs to the networking layer, so it becomes NetworkImp.TYPE_REQUEST_BUSINESS. I could declare private constants inside this dialog instead. That would leave the other call sites still using literals, and each file would grow its own copy of the meaning. I could also reuse the dialog's own Source enum for the report's source codes. That would tie the report's wire values to the enum's ordering, so I avoid it.

The values must stay exactly as they are: the sources 1 and 2, the actions 1, 2 and 3, and the request type 4. The report and the server still expect those numbers. I need to check that the types line up. mSource and setAction/setSource take integers, so the new constants should be int constants, not an enum, or these calls would need casts. The switch's default branch leaves mSource untouched. That behaviour stays as it is.

Every PostRequest call that passes 4 needs the same replacement: the two here, the four in the upgrade class and the one in the utils class. Any other callers probably deserve a quick search. A test should pin each named constant to its current integer, so that a later edit cannot silently change what gets reported or sent.